Several grid screens in the add-ins crash or fail to draw numeric cells when the underlying value comes back as a string with a leading "¥" sign. This hits columns such as cost_price, income_balance_ratio, last_price, market_value, income_balance and YKBI. The cell should simply show the number in the usual format: three decimals for cost price and two for the others. The currency sign should be dropped. Right now a yen-prefixed value breaks the display instead of rendering, so users can't read their positions or business balances.

In each CustomColumnDisplayText-style handler, the present code checks whether the display text contains "¥". If it does, it assigns DisplayText a substring of e.Value with the first character removed. That assignment is dead, because the next statement always overwrites DisplayText with string.Format of Convert.ToDecimal(e.Value). When e.Value is a string like "¥12.3456", Convert.ToDecimal cannot parse it and throws. The existing "¥" check therefore protects nothing. The comment in one of the handlers already says a Value containing "¥" would throw.

One option is to fix the dead branch: have the formatted line use the stripped text, or restructure each block so the substring feeds into the conversion. But the substring approach drops the first character blindly, and the check it hangs on looks at DisplayText, not at e.Value. I'd rather keep the blocks' shape and make the conversion itself tolerant. I'll take Convert.ToString(e.Value), apply TrimStart('¥'), and then call Convert.ToDecimal. A plain numeric value converts to a string and parses back the same way. A prefixed one loses only leading yen characters, and nothing else gets chopped off. The format strings stay as they are: "0.000" for cost price and "0.00" for the rest.

Edge cases need some care. A null or DBNull value becomes an empty string after Convert.ToString, and Convert.ToDecimal on "" throws, whereas before Convert.ToDecimal turned a null into zero. A "¥" placed anywhere other than at the start is still not handled, and neither is any other currency symbol. Going through a string also means parsing depends on the current culture. That is probably fine where values are numeric types, but it is worth a look for cultures with a comma decimal separator. The now-redundant substring assignments stay. I'll update the comment that claims a "¥" value would throw so it matches the new behaviour.

The same pattern is repeated in several add-in files, including business_balance and similar columns, so every Convert.ToDecimal(e.Value) in these handlers needs the same treatment. Tests should pin down three cases. "¥12.3456" under cost_price should give "12.346". A plain decimal such as 3.14159 under the two-decimal columns should give "3.14". A value without the sign should format exactly as before.